When a set of readings averages exactly zero but still varies, both resolution calculations return negative infinity instead of a usable figure. Callers expect a finite number of digits. A zero-mean, non-constant input should report a resolution of 0.

Both resolution routines compute a standard deviation and divide it by the average to get a relative spread, `reso`. If that is below 1e-10 they return 9.9; otherwise they return `-Math.Log10(reso)`, capped at 9.9. When the average is zero and the standard deviation is not, the division gives positive infinity. Its negated log is negative infinity, and `Math.Min` passes that straight through. The resolution leaks out as -∞, which is meaningless to anything displaying or comparing it.

I'll test `reso` for infinity right after the division in both methods and return 0, meaning no meaningful digits. This keeps the existing 9.9 cap and the log formula untouched. A tiny epsilon guard on the average would be an alternative, but it would change results for legitimate small-mean data. Note that a zero average with zero deviation gives NaN, not infinity, so this check does not cover that case.

A test should feed a symmetric list such as -1 and 1 to each method and expect exactly 0. It should also confirm that a constant non-zero list still yields 9.9.